When a paid check raises the order device alert, the test checks that the alert shows on the PMC alerts page. It does not check that the alert reaches the alerting service, or how it is recorded afterwards. Delivery to that service should be covered, so a silent failure there gets caught.

The test PaidCheckShowsItsMessageAndOrderDeviceAlert pays a check of fries while the order device's file is a folder. It then checks three things: the PMC alerts page shows the OrderDevice Error entry, the communications log shows the msgcgwupdateemployeeworkload TX line, and an earlier communications log entry lacks that message. None of this shows that the alert ever left for the alerting service, or how it is stored once sent. The service probably writes what it receives under an Output folder in ShellSession.Folder, and there is already an `alerts` path in the test for the local record.

I will add two assertions to the test. The first reads Output/Alerts.xml and expects `<ItemName>Fries</ItemName>`, which ties the alert to this check. The second reads the local alerts file and expects AlertCommsState to be Received. I use Contains rather than a full XML comparison, because the other fields, such as timestamps, probably vary between runs. The other files need a look to confirm the Output folder is created and the comms state is written as Received. I will also update the doc comment to describe the new checks.